The server arena popup's countdown misbehaves. The "days until open" text always counts down from 10, even when the arena opens on a different day. Once the open-time countdown reaches zero, the timer keeps firing instead of stopping. Both should follow the arena's actual schedule.

In the server arena popup, the open-day update calls DataManager.Instance.CheckServerDay, cancels the "UpdateOpenDay" invoke, and formats GameConst.StringServerArenaDayTime with 10 minus ServerDay. A variable named openDay is probably already in scope for this check. The literal 10 ignores it, so the remaining-days text is wrong whenever the configured open day isn't 10. I'll use openDay minus DataManager.Instance.ServerDay so the display and the condition come from the same value.

The second bug is in the time countdown. When second drops to zero or below, it hides OpenTimeText and sets OpenArena, but it cancels "UpdateTime". That name doesn't match the method that is presumably being invoked, "UpdateOpenTime". Since CancelInvoke matches by name, nothing gets cancelled and the countdown keeps repeating after the arena opens. I still need to confirm that the InvokeRepeating call actually uses "UpdateOpenTime". A test should check two things: the displayed day count follows openDay, and the repeating invoke stops at zero.